When a party is picked from a list, its existing stored row gets saved again even though the user changed nothing. Filling empty yes/no flags with false should not make an untouched stored row count as modified. New rows from the screen should still get their unset flags set to false.

FillFlags goes through every bool column that has no Expression and is null on the row, and writes false into it. That is right for a new row from the screen, which leaves unshown flags unset. But the same call also reaches stored rows that are Unchanged, such as a party picked from a list. If one of those has a null flag, the write moves its RowState to Modified, and the save then writes the row back for no reason.

I plan to record whether the row was Unchanged before the loop and call AcceptChanges on it afterwards if it was. That keeps the filled-in false values in memory without marking the row dirty. The other option is to skip stored rows entirely, but then callers would still see nulls in those flags. Calling AcceptChanges only when the row started Unchanged leaves Added and Modified rows as they were. Deleted or detached rows probably never reach this method, but that still needs a check. Tests should pin down two things: an Unchanged row with null flags ends up Unchanged with the flags set to false, and an Added row stays Added.